Placed building icons appear in the wrong spot on the city map. Units on duty stand at their station's lat/lon on the map, but the station's icon does not sit under them. Each building's icon should appear at its lat/lon, exactly where the units are drawn, so squads visibly stand on their station.

Today showBuilding spawns an ObjectBase and sets its world position straight from infra.position, with no parent. Units are placed differently. They are children of the map and take their localPosition from GameManager.latLonToVect(lat, lon). So the two only line up if infra.position happens to equal the map-space result, and nothing ties them together. Rather than trying to keep a separate stored position in sync, I will place the icon the same way the units are placed. I parent it under cityData.map.transform with worldPositionStays false, then set localPosition from latLonToVect(infra.lat, infra.lon). That way any map offset or scale applies to both in the same way.

Now that the icon lives under the map, the existing test that compares its world position to a fixed vector no longer fits. It should check that the icon shows up in the "City/Map" hierarchy at 5 5 instead. The duty test should also assert that some ObjectBase shares each unit's world position. infra.position may end up unused here, and that is worth a look.